The student-mode field `tempTime` is named as if it were a scratch value. In fact it records the moment a student was last calmed, and the anger countdown and every anger-bar drawing measure elapsed time from it. Anyone reading the skull, teacher and tutorial GUI code has to trace it back to understand it. The field should get a name that says what it holds, and the bars should behave exactly as they do now.

Both `tutStuMode` and `studentMode` store `Time.time` in `tempTime` when a student is reset to calm. In `tutStuMode.initialMode` that happens alongside `isAngry = false`, and `studentMode` does it before it waits `timeToBeAngry - 0.1f`. Every consumer computes `Time.time - tempTime` against `timeToBeAngry`. In tutSkull this scales a 168-pixel texture, capped once the value reaches 100 or `isHundred` is set. In tutTeacher and teacher it scales a 215-unit flame rect. So the value is a "calm since" timestamp, and I'm renaming it `calmSince` in both classes. I'm doing a rename only, not a helper like an elapsed-ratio method. That keeps the behaviour provably unchanged and the edit mechanical. The tutSkull doc comment mentions the field by name, so it needs updating too.

Because the fields are public on MonoBehaviours, Unity serializes them. Prefabs or scenes may hold a saved `tempTime` value that will be dropped. Both fields reset from `Time.time` at runtime, though, so this probably doesn't matter. `FormerlySerializedAs` would still be worth considering. I still need to search the whole project for any other `tempTime` reference, for example SendMessage strings or other scripts. A check should confirm that at half of `timeToBeAngry` the teacher bar is still 107.5 high and the skull bar is 84 high.